The data-access methods for MAINSTOCK_KIND, MAINSTOCK_SPEC and Bazaars use local variable names that misdescribe what they hold. A row just fetched by ID in a delete or update is called `addedFatura`, though nothing was added and it is not an invoice. A loaded list or looked-up row is called `qury`. Readers trip over these names, which makes the update and delete paths harder to review and maintain. I want the locals to say what they hold, in line with the sibling data classes, with no change in behaviour.

Each update method follows the same pattern. It fetches the existing row with `FirstOrDefault(x => x.ID == fatura.ID)`, copies fields from the caller's object onto it and calls `SaveChanges`. Each delete method fetches the row the same way, passes it to `Remove` and saves. The MAINSTOCK_SPEC list method builds the query with `Include("MAINSTOCK_KIND")` and returns the result of `ToList()`. The bulk save loops that handle existing kinds and specs also look up a row by `item.ID` and assign fields to it. None of this logic is wrong in a way this task sets out to address. The trouble is the names: `addedFatura` suggests a freshly inserted invoice, and `qury` suggests an unexecuted query, when it is actually a materialised list or a single tracked entity.

The cause is probably copy-paste from an insert method, where "added" was accurate, carried into methods where it is not. I am renaming only the locals. In the lookup-and-modify and lookup-and-delete sites the fetched row becomes `stored`, because it is the persisted entity as distinct from the incoming `fatura` or `item`. In the list method the result becomes `specs`. I am using `stored` because the sibling data classes in the same namespace are getting the same treatment for their own misleading names, such as `ORDER` in the SAFES and DebitLines methods and `extt` in the Extras upserts. A single term for "the row already in the database" then reads the same across files. I am leaving the parameter name `fatura` alone. Renaming a public parameter could affect callers that use named arguments, and that would need a look across the project. This task is limited to locals.

I am deliberately not changing behaviour here. The code suggests some nearby fixes, and the existing comments already point at them. If no row matches the ID, `Remove` receives null and throws, and the update methods would dereference null. `updateMAINSTOCK_SPEC` and `updateBazaars` return the caller's object rather than the tracked entity, while `updateMAINSTOCK_KIND` returns the tracked one. Each of these deserves its own change with its own review. If I folded them into a rename, a behavioural difference would be hidden inside what looks like a mechanical edit.

The main thing to check is that the new name does not collide with anything already in scope. In the bulk save loops, `stored` sits inside separate `else` blocks within separate loops, and `qury` was declared there the same way, so scoping is unchanged. Every reference to the old names within a method has to move to the new one. That includes the `return` statements in `updateMAINSTOCK_KIND` and the MAINSTOCK_SPEC list method. Otherwise the code will not compile, or a different value would be returned.

Other files in the same namespace carry the same kind of naming and are changing alongside this one. Their changes include `firstLineID` and `ficheLine` in the weighing slip update, `bundleSerials` for the bundle serial list, `monthlySums` for the grouped FICHELINES query, and `added`/`stored` in the SAFES and DebitLines methods. Any remaining `addedFatura` or `qury` elsewhere in the project still needs a look to keep the naming consistent.

Since this is a pure rename, tests should pin down that behaviour has not moved. Updating a kind should still return the tracked entity with the new CODE, IO and KIND. Updating a spec or a Bazaars row should still return the passed-in object and persist every copied field. Deleting an existing ID should remove exactly that row. The spec list should still come back with MAINSTOCK_KIND loaded. The bulk save should still update existing kinds and specs by ID.